Several master-data imports misbehave. In both currency screens, importing a rate file silently drops the rate shown in the grid's first row, so one rate is lost on every save. After a Statistic or Tariff import, the grid reloads with rows repeated instead of showing each table row once. Repeated Tariff downloads in one session stop working. When the server zip is missing, the user should see only the download warning, and the wait popup must close. All of these should behave correctly, because operators rely on these tables being complete and the screens accurate.

In Master_Currency and Master_Currency_IM, the import copies the rows already in the grid into a fresh table and appends the file's rows after them. The loop runs from Rows.Count - 2 down to 1. The "- 2" correctly skips the trailing new-record row, but the lower bound of 1 also skips row 0. When the user saves, the first rate in the grid is gone from the table. The fix is to let both loops run down to 0. The comments there already describe copying every existing row, so the code only needs to match them. I am not changing how cells are read by position.

After a successful import, Master_Statistic and Master_Tariff call Set_DataGrid, and the Tariff catch block does the same. I expect that sSQLrec, which Set_DataGrid fills, keeps its earlier rows, so every reload piles the table's rows on top of the ones already loaded. I plan to clear sSQLrec before each of those reloads. Rebuilding the grid some other way would touch more code than the bug needs.

Download_File in Master_Tariff opens an HttpWebResponse and its stream and never closes either. That probably uses up the per-host connection allowance, which fits downloads working a few times and then hanging. I will declare response and sr outside the Try and close both in Finally when they are not Nothing. That way they are released even when reading from the stream throws.

When the zip is missing, Download_File catches the error and shows its message, which should contain the 404. Both screens then call UnZip on a file that was never written, which would probably throw and add a second failure message. I will guard UnZip with a File.Exists check on the downloaded file. The import should then fall into its "no file" branch. Statistic already closes PopupWait in that Else branch. Tariff has no Else there, so the popup would stay open, and I need to add one. Whether the Tariff Else branch shows any message of its own still needs a check, because the test expects exactly one message.

For tests, a currency theory per screen should insert a far-future rate and write a one-line local file. It then imports, saves, and asserts that the table holds every code it had before plus the new one. ImportFromServer should take the table name and assert that the grid row count equals the table's row count. I will call it twice for Statistic so the reload path runs with a grid that is already loaded. A loop of three Tariff downloads covers the response leak. A theory over both screens deletes the zip and asserts a single message containing "404" and no visible PopupWait.

One edge case is Mono. It can leave an empty row on the new-row line, so counting grid rows would include a row with a DBNull first cell. GridCodes needs to drop rows whose first cell is DBNull as well as IsNewRow rows; otherwise the count assertion fails on Mono for reasons unrelated to these bugs.